The consolidated report controls are hard to read because many names are misspelled or say nothing about what they hold. In the well-info table control, the marker-file property reads "Isouput", the derivative counter reads "Drivative", and two Visibility locals are named "isoputconclused" and a generic "visibility". Sibling report files have the same problem, with names like flag, array, num2, part2 and dataTempalte. I want these renamed so each name says what it holds, with no change at all to behaviour. That lowers the risk of misreading the column-visibility logic when it is next edited.

In this control, a private property checks whether a marker file named "Conclusion_output.enabled" exists in the current directory. Column setup reads it to hide the Ct SD and concentration SD columns and to decide whether the conclusion column shows. The property is spelled IsouputConclusion. The conclusion visibility goes into a local named isoputconclused. The melt peak-count visibility goes into a local called plain visibility, which says nothing about which column it serves. In resetMeltTableColumns the second counter is maxDrivativeCount. None of these are bugs. They are spelling and naming problems that make the branches hard to scan.

I'll rename the property to IsOutputConclusion. The counter becomes maxDerivativeCount, and the two locals become conclusionVisibility and peakCountVisibility. The property is private, so its only callers are inside this class. Renaming it through the IDE covers the declaration and both reads in the column-visibility method. I still need to check that nothing reaches it by string, such as a binding path in XAML. The property isn't public and it isn't a dependency property, so that seems unlikely, but I'll search to be sure. Both locals and the counter are method-scoped, so renaming them is purely local.

I'll keep the logic exactly as it is, even where it looks odd. One example is that maxTempCount and maxDerivativeCount both come from ValidPeakCount. Another is that the marker file is checked on every read. Changing either would turn a naming cleanup into a behaviour change, and that needs its own review. The same rule applies in the sibling files. Those changes are local renames only: frameworkElement/2/3 become findToolBar, copyButton and printButton. flag and array become changed and selectedItemTypes. num/num2/num3 become perRowSize, row and col. n becomes curveIndex. part2, stackPanel2 and comboBox2 become rqPart, comboPanel and rqComboBox. dataTempalte becomes dataTemplate. The expressions stay the same in every case.

The edge cases are about renames colliding or being missed. A new local name must not shadow a field or another local in the same scope. For example, changed and selectedItemTypes sit next to the field _selectedItemTypes. The underscore keeps them apart, but I'll reread that comparison loop to confirm that every array[i] became selectedItemTypes[i] and the field reference is still there. In getLineColor, the new local well must not clash with anything else in that class.

No new test can tell this apart from the old code. The real check is that the build succeeds. Any existing tests of the report controls should still pass. A quick manual pass should also confirm that, with and without the marker file, the conclusion and SD columns toggle as before. The melt temperature and derivative columns should still collapse to the peak count.